The plugin's settings form casts every freshly loaded Bitmap to Image before handing it to a PictureBox. Bitmap already derives from Image, so the cast adds nothing. The same noise appears in the other plugins' forms, along with explicit double casts in font-size and page-count arithmetic. Please remove these redundant casts in this file so the image-loading code reads plainly and matches the cleanup elsewhere. Nothing should change in how images load, how the previous image is disposed, which paths are passed to the parent plugin, or what happens when a file fails to decode.

In this form, each navigation image is loaded the same way, and so is the table background image. Inside a try block the code builds a Bitmap from a text box value or a chosen file location and sets it on a PictureBox through an explicit (Image) cast. In the file-selection handlers it first disposes the previous image with the null-conditional Dispose, then records the path through a parentplugin setter such as SetNavhomeimgpath or SetTablebackimagepath. Because Bitmap is a subclass of Image, the cast is an implicit upcast that the compiler already performs. It produces the same reference and carries no information, so it is only noise and probably the kind of thing an analyzer flags as redundant.

The fix is to drop the cast at each assignment and leave everything around it alone. The Dispose call, the setter call, the text box update and the catch blocks stay exactly as they are. I could also consider collapsing the repeated load-dispose-assign pattern into a helper, since it appears several times. That would change structure beyond the stated cleanup, though, and would diverge from the parallel code in the Plugin1 form, which is getting the same cast-only treatment. Keeping the change mechanical keeps it easy to review.

There are no edge cases in behaviour. An invalid path still throws from the Bitmap constructor before the assignment is reached, so the catch paths are unaffected. Overload resolution does not apply to a property setter, so the same Image setter is used. The related arithmetic cleanup in this plugin is separate from these image assignments. There, Math.Floor now takes the font's Size directly, so I should check that Size is already floating point and the result is unchanged. In Math.Ceiling one operand stays cast to double, so the division remains floating point. A test hardly applies beyond confirming that the project builds and that selecting a valid and an invalid image still updates or leaves the picture boxes as before.